The test that reads dControl, cListTemplate and screenCfg rows assumes the project database holds no screen row before it inserts its own. Now that a project may already contain a screen, the test should still check that a screen's diyName and wpfScreenWidth read back correctly.

Today the test inserts a screenCfg row with id 1, '主屏', 127.0.0.1, port 6000 and width 1920.5. It then takes findAll().Single() and checks diyName and wpfScreenWidth. The startup path now treats screens as a list. App opens one window per local screen. CommunicationUtil takes the first screen in findAll as the TCP hub. So the test project probably starts with a screen row already. If so, inserting id 1 would collide, and Single() would throw once two rows exist.

I keep the same checks but give the inserted row id 2 and port 6002, so it no longer clashes with an existing first screen's id or port. I read it back with Last(). This relies on ScreenCfgBll.findAll returning rows in id order, which CommunicationUtil's use of the first screen as hub also suggests; that ordering still needs a look. I could filter by diyName instead, but then the test would not notice if findAll ordering broke. The other assertions on dControl and cListTemplate stay as they are.